When an issue request lists the same item unit on more than one line, the stock availability check looks at each line alone. The request can pass even though its combined quantity is more than the store holds. The issue should be rejected whenever the total requested for an item unit is more than what is available, so that stock is not driven negative through split lines.

In the validation loop, each line goes through StockMovementGuard.EnsureLineAsync and then EnsureAvailableAsync, which gets request.StoreID and only that line's l.Qty. Nothing adds up earlier lines for the same ItemUnitID. Two lines of 6 against stock of 10 both pass, even though together they need 12. I don't want to change the guard itself or hoist a separate grouped check before the loop. Instead, at line i I pass the running total of Qty over request.Lines.Take(i + 1) that share l.ItemUnitID. The first line where the cumulative demand goes past stock then fails with its own line number (i + 1), so the error still points at a specific line.

This is quadratic in the number of lines, which is fine for request sizes like these. It probably assumes EnsureAvailableAsync reads stock as it stood before this transaction's own movements, which still needs a look. Tests should cover split lines that pass singly but exceed stock together, with the failure reported on the later line, and also distinct items that stay unaffected.